The random scare tests do not check anything. The only test loops over twelve rolls on level 7 and prints camera, player, health and on-screen state for each frame, so a regression in RandomScare passes silently. I want real assertions. They should cover when the scare may fire and how its timer behaves, that found-note lines and the crosshair are hidden during a scare and come back afterwards, and that the blackout and the HellsHallway teleport both take hold and undo cleanly. The scene each test builds should hold only what these scares actually look up.

Today the file's Scene builds a large Dungeon: HellsHallway with its spotlight, beachball and exit, the arrows, the burning group, and every vision group (Mary scares with cameras, the train tunnel and so on). It also sets a full set of clips on RandomScare. Explore then steps through rolls 0 to 11 of a range of 12 on level 7 and writes state to the console with Host.Echo on. It is a probe, not a test, and it needs nearly the whole scene because any roll can come up. The file also owns Clips and Child, which MonsterTests borrows.

I want the tests to pin two scares I understand well rather than sweep every roll. The first is the blackout that level 1 picks on roll 0 of Random.Range(0, 5). The second is the teleport that level 6 picks on roll 3 of a range of 12. Doing only these two lets Scene shrink to the arrow group, HellsHallway (placed at x 200 with a lower floor) and its exit trigger, the two hallway audio sources, and the sting and giggle clips. The shared helpers move into MonsterTests, which now has a Child that walks or creates a whole path and a Clips that takes a length. MonsterTests.Dungeon becomes internal, so I build on it instead of calling Rig.Scene directly. It gives the player a parent and a renderer. It also no longer sets pain sounds, which is probably fine because neither scare here hurts the player.

To force a roll I keep SeedFor. It searches for a System.Random seed whose first Next(0, max) gives the wanted value. This probably relies on the test UnityEngine.Random being seeded that way, so I wrap it as Fire: zero the timer, set the seed, step one frame. Lines and crosshair are read from Host.Drawn. A line counts as shown when a Label starting with its text is drawn. The crosshair counts as shown when something is drawn at (622,342,37,37).

The first test covers the timer and the blackout. The timer starts between 240 and 360. While an object named Mary is active it must not move: after two seconds it still reads 1. Once Mary is deactivated, half a second should bring it into 0.4 to 0.6. With a found note added, the note and crosshair are drawn. After firing roll 0, the scare is in progress, neither is drawn, the far clip plane is 0.02, FPSWalkerEnhanced is off and the player's Music source is muted. Five seconds later all of that is reversed: the far plane is back to 1000, the walker is back on, music is unmuted, and the note and crosshair are drawn again. Firing a second time must not leave a scare running a second later.

The second test covers the teleport. After roll 3 the arrow parts are hidden. The player's x and z are 200 and 0. The spotlight is lit, the hallway sound is unmuted, and the Query Display sits at about -1999.65. I then hold the Vertical axis so the player walks into the exit, which lies 3 units ahead, and require the scare to end within 3 seconds. After that the player should be within 0.1 of the start position, the spotlight off, the arrows back, the Query Display at 0.35, and a giggle among the played sounds.

Some edge cases need care. The exit's local y of -0.5 sits over the lower floor, so the trigger must actually be reached. The Vertical axis must be released afterwards so it does not leak into later steps. Comparing only x and z avoids depending on how the player settles onto the lower floor.